There is no test that XP restored from a saved customisation profile counts towards the next level-up, or that a later reload of the profile resets the level baseline. Both should be pinned down so a regression can't make players level up wrongly or fail to level up after loading.

The player reads its state from the "CustomisationState" PlayerPrefs string, and XP in that string should feed straight into the level maths. The risk is that loaded XP gets treated as a fresh session total, or that a reload leaves stale level state behind. Either would make GetWouldLevelUp and GetHasJustLeveled disagree with the saved XP. No production code needs to change here. I only want a test that pins this behaviour, using the existing Catalogue() and Player() helpers in this test class.

The test starts from a profile at 90 XP and checks that 10 more XP is predicted to level up and does level up. It then sets the profile to 260 XP, which I'm treating as level 3, and reloads the way MyNetCheck does, by starting DoLoad as a coroutine and advancing with Host.Frame(). After the reload, adding 5 XP must be neither predicted nor reported as a level-up, and GetCurrentLevel must still be 3. That second half catches a reload that keeps the old level, or that sees the jump from the earlier XP as a new level-up.